Shared CozyRoom runtime state is reached everywhere through the opaque `e.cs` holder. This covers the NSI cache, the save-open flag, the data root path, seat canonicalisation and the special-instance finder. Callers across the furniture bridge, mall delivery, computer manager and item bridge should reach that state through a clearly named runtime entry point. Behaviour must stay exactly the same, so that the code is readable and maintainable.

Right now this file's network-spawned furniture instance clears `e.cs.czNsiCache` in both `OnNetworkSpawn` and `OnNetworkDespawn`. `StoragePath` builds its file under `e.cs.CzMall_cd_root()` plus a "SpecialPositions" folder. The layout write bails out early unless `e.cs.czVanillaSaveOpen` is true. The same holder is used across other files: `CzSeatCanon`, `CzSyncPlaced`, `CzRemovedId`, `CzKcSave`, `CzFindSpecials`, `czCheckpointDue` and `CzLaptopDesk`. The name `e.cs` says nothing about what it is, and what it is does matter: these are the guards that stop writes while the vanilla save is closed, and the root that decides where per-slot data lands.

I'm pointing every call site at `CozyRoomRuntime.CzState` and keeping the member names unchanged. I could wrap these in local helper properties, but that would scatter more indirection. A direct rename keeps each call one-to-one and easy to audit. The members keep their names, so the ordering of the cache reset relative to `base.OnNetworkSpawn()` and the early-return order of the save checks stay as they are. Files not shown that still reference `e.cs` need the same rewrite, and I should probably grep to confirm none remain once the build compiles. A test should pin down three things: the storage paths still resolve under the same root and subfolders, a spawn or despawn still nulls the cache, and no layout file is written while `czVanillaSaveOpen` is false.